The actor and owner type names are inconsistent. Anonymous participants are typed "AnonymousUser" and signed-in users "RegisteredUser". Callers, global ids and stored owners should use the shorter names "Anonymous" and "User", so that references such as "d1:Anonymous:guest-1" read consistently across services.

At present AnonymousUserActor reports ActorType.AnonymousUser and builds its owner with OwnerType.AnonymousUser. AnonymousActor also builds its owner with OwnerType.AnonymousUser, with an empty id. The ActorType enum is being renamed: AnonymousUser becomes Anonymous and RegisteredUser becomes User. The switch in ActorExtensions and the GetGlobalId doc comment already move to the new names. This class has to follow or it won't compile. GetGlobalId interpolates the enum value, so an anonymous user's global id changes from "…:AnonymousUser:…" to "…:Anonymous:…". OwnerType is renamed in the same way.

I'm keeping the class names AnonymousUserActor and RegisteredUserActor; only the enum values change. Anything persisted under the old names, such as owners stored in Mongo or serialized ActorRefs, probably needs a look or a migration. Other consumers of the two enums also still need checking. A test should resolve an ActorRef with ActorType.User to a RegisteredUserActor and one with ActorType.Anonymous to an AnonymousUserActor. It should assert the global id "{domain}:Anonymous:guest-1" and expect NotFoundException for an unknown user id.